The "again" buttons on the draw result panel (ten-again, fifty-again and the large group's ten-again) skip what the ordinary draw buttons do. They draw at once, with no charge-up, and they do not ask for confirmation when tokens run short. They should behave exactly like the draw buttons, so that repeat draws are never cheaper on checks than first draws.

Today TenAgainBtnClick and FiftyAgainBtnClick play a sound, clear IsClickBuy, set Speed to 0, hide the lucky-drawing mask and call SendXunBaoMessAge directly. That bypasses the draw button's own checks and charge-up. The DrawTests scenario mirrors this: after each again-click it waits only Host.Frames(1) before asserting the result count. I am routing the again handlers through TreasureBtn2 and TreasureFiftyBtn instead of duplicating their checks. That way any future change to the draw path applies to both. An early return on IsClickBuy stops a second press while a draw is already in flight.

The test has to change with the handlers. After TenAgainButton it waits Host.Seconds(1.6f), the same charge-up wait the first draws use, and then checks for 10 results and 1 token. In the large group, each of FiftyAgainButton and LargeTenAgainButton is now followed by a click on OKButton, the short-of-tokens prompt, and a 1.6-second wait. Only then does the test check for 60 and 10 results. The BindMoney total and OkButton closing the panel stay as before. This pins down that the again buttons now prompt and charge up like the draw buttons.